The btp_IsAssignable checks in the wrapper layer let exceptions from the handle lookup escape to the native caller. Other entry points report failures to the host and return a status code. The type-assignability checks should do the same: report the error and return -1, so one bad handle cannot unwind across the interop boundary.

Right now btp_IsAssignable for JobOutputOptimizationOption calls GenericMarshaler.ToNotNullInstance and returns 1 if the instance is of that type, else 0. There is no try block, and its summary says this outright. If ToNotNullInstance throws, for example on a null or stale handle, the exception leaves a method called from the host side with no status. The hard-cast method right after it already catches and reports failures, returning 0. So the assignability check is the one that does not follow the pattern.

I'll wrap the body in the usual guard. PyInterruptContextException returns -1 without reporting, because the interrupt is probably already tracked. Any other exception goes to ExchangeHost.ReportException and also returns -1. That keeps 0 meaning "not assignable" and -1 meaning "failed." The same edit goes into every sibling wrapper's btp_IsAssignable, including the array one, and each summary comment gets updated. A test should pass an invalid handle, expect -1 and a reported exception, and confirm valid handles still give 1 or 0.